In the IFC enum wrapper classes, such as the Ifc2x3 and Ifc4 variants of IfcMemberTypeEnum, the public virtual method that widens the typed getValue result to java.lang.Enum has an unreadable name that looks like a hash. It still shows up in stack traces, in reflection and to anyone subclassing or reading these classes. It should get a descriptive name that says what it does. Behaviour must stay exactly the same, and the name must be consistent across every type-enum wrapper in the package.

Each wrapper class has a typed getValue that returns its nested _internal enum. It also has a hidden explicit implementation of the interface's getValue, which returns java.lang.Enum. That explicit implementation calls the public virtual forwarder __nb129fa9544914a1db8f5f131, and the forwarder calls the typed getValue. Because the forwarder is virtual and calls the overridable typed method, a subclass that overrides getValue is still honoured through the interface path. I want to keep that chain. The problem is only the name: it is unclear, it says nothing about the method being the bridge, and the same opaque identifier appears in IfcMemberTypeEnum's two variants and in the many sibling classes.

I'll rename the forwarder to getValueBridge everywhere and update each explicit interface implementation to call it. I'm not folding the forwarder away or making the explicit implementation call the typed getValue directly, because the forwarder is public and virtual and something may depend on it. Keeping the method and only renaming it is the least disruptive choice. The attributes (Modifiers, EditorBrowsable, LineNumberTable) stay as they are. Any external caller or subclass that uses the old name will break, so I still need to search the whole solution for the old identifier. A test should check that calling getValue through the interface returns the same constant as the typed getValue, for both the Ifc2x3 and Ifc4 variants.